Several OST calculation scripts write their results to the wrong output element. The numbered OSTBasic, OSTSpouse and OSTEligible scripts, and the June OSTC script, send their values to a shared or earlier-numbered element instead of their own. One month's date cut-off also uses an offset that does not match its month. As a result, later results silently overwrite earlier ones and the per-period elements stay empty or hold the wrong figures. Each script should fill its own element, and the cut-off should match its month, so that OST totals come out right.

Each numbered OST script in this file reads its inputs and computes a value. It then calls Context.Assign with the "OST" group, an element name, the current multiple and the result. The element name is the only thing that ties a result to its period or slot. Many of the scripts seem to have been made by copying a neighbour, and the name was never updated. OST_OSTBasic_3 through OST_OSTBasic_6 all write to "OSTBasic". OST_OSTSpouse_2 through OST_OSTSpouse_6 also write to "OSTBasic", so spouse amounts land in the basic element. OST_OSTEligible_2, _3 and _5 write to "OSTEligible_1". Whichever script runs last wins, and the earlier values are lost.

The OSTC script near the top has the same problem. It checks OSTEligibleTP_June, and the comment says OSTC stays at zero when the month is not eligible. Its result, though, goes to "OST_OSTC1". Because it tests the June figure, the result should probably go to "OST_OSTC12", the slot for the last period. Without that, period one is overwritten and the last period is never filled.

I will give each script its own element name, built from the script's own name: OSTBasic_3 to OSTBasic_6, OSTSpouse_2 to OSTSpouse_6, OSTEligible_2, _3 and _5, and OST_OSTC12. I considered folding these near-identical scripts into one routine that takes an index. But each one reads different inputs (cs2148 to cs2152, rOw2, rOw3, rOw5), and the engine probably finds scripts by name. So the smallest correct fix is to change the target string only, and leave the calculations alone. I also need to confirm that the element definitions these names point to really exist in the OST group, or the assignments will fail or go nowhere.

The second problem is the date cut-off. The code builds sYearDate as yar plus an offset divided by 1000, and the comment says it uses the same leap rule as the other months. The offset is 121 now, and it should be 152. Read as a day of the year, 121 is probably 1 May in a normal year and 152 is probably 1 June. So this script was most likely also copied from the previous month. The IsLeapYear check and the leapq adjustment that follow stay as they are. I only need to make sure the new base offset fits with how leapq is added in a leap year.

Two scripts, OST_OSTEligible_4 and OST_OSTEligible_6, are not part of this fix. I should check them, and the other numbered scripts in the file, for the same copied name, so that only one of each kind of bug remains in my head. Anything that reads "OSTBasic" or "OSTEligible_1" expecting a total or the last value may have been relying on the overwrite. Those consumers need a look, because after the fix they will get only their own slot.

Tests should run each script on its own, with distinct inputs, and check two things. First, the value lands in the expected element. Second, no other element changes. A test that runs the whole OSTBasic, OSTSpouse and OSTEligible sequence should show every element holding its own value, with none overwriting another. For the OSTC script, the test should check that OST_OSTC12 receives OSTC_Incurred when OSTEligibleTP_June is positive, and zero otherwise. For the cut-off, tests should cover dates on both sides of the 1 June boundary, in both a leap year and a normal year.